Several settings and Outlook helpers open registry keys under the current user and never release them. Reading or writing a saved setting, looking up Outlook's default profile, and checking whether that profile signs mail by default each leave a key handle open. The signing check closes its key only when it succeeds, so every "no" answer or error leaks one. These helpers can run many times in a session, so open handles build up for the life of the process. Every key these helpers open should be released on every exit path, with results unchanged.

Right now the helper that reads a value calls `mHKCU.OpenSubKey(REG_PATH)` and returns `key.GetValue(keyName)` without closing the key. The writer calls `CreateSubKey`, then `SetValue`, and returns true with the key still open. The default-profile lookup opens `defaultProfilePath` and returns the string it reads, again leaving the key open. The Outlook signing check is the only one that tries to clean up. It calls `securityKey.Close()` just before `return true`. The early returns skip that call: when the security settings value is missing, when the sign-by-default bit is clear, or when the profiles value is missing. Any exception that the surrounding `catch` swallows skips it too. A `RegistryKey` holds an OS handle until it is closed or finalized, so each call can add to the process's open handles.

I could add a `Close()` before every return and inside each catch. That scatters the cleanup around, and the next early return someone adds would leak again. A try/finally would work but is noisier. A `using` block around each key covers every return and every exception in one place. It also handles the null case: a `using` over a null reference just skips `Dispose`, so the existing `key == null` checks can stay inside the block as they are. In the signing check I keep the existing `Close()` before `return true`. Disposing a key that is already closed is harmless, and that path's behaviour stays as it is today.

The return values and catch behaviour must not change. Callers still get null or false when a key is missing or something throws, and the same value or flag when it exists. `mHKCU` itself is a long-lived base key held as a field, so it is not wrapped. The same leak pattern exists around `X509Store` in the certificate code, which opens a store and only closes it on the happy path. I'm giving those the same `using` treatment. Other places that open keys or stores are probably worth a look for the same pattern.

A test should pin down that results are unchanged. Reading a value that was just written should return it. A missing key should give null from the reader and false from the signing check. The signing check should return false when the flag is clear and true when the flag and profiles are set. It should also call each helper in a loop, especially down the false paths of the signing check, and check that the process handle count stays flat.